Calling Load a second time on an existing message object stacks the new array rows on top of the old ones, so correlation and asset lists double up. After a reload, each collection should hold only the rows from the latest message. Stale rows corrupt downstream data.

Right now Load handles tags 2369 and 4898 the same way. It creates maZalravikUnderCorr or maHbAssetData only if the field is null. Then it appends one new M_ZalravikUnderCorr or M_HbAssetData per element of the message array. Nothing empties an existing collection first, so a second Load on the same instance keeps the first message's rows ahead of the new ones. The comments even state this append rule. It is inconsistent with scalar fields and nested blocks, which a reload overwrites.

I'll keep the null-check creation so the collection instance stays the same. Its ObservableCollection identity probably matters to bindings, so I'll clear it instead of allocating a new one. When the tag is absent, the existing collection stays as it is. The stale append comments go. The same pattern repeats in other message classes, so those need the same treatment. A test should load twice into one instance and check that the collection count equals the second message's row count.